Several inventory and item behaviours are wrong or unchecked. If the bag is emptied while the inventory list is open, closing and reopening it should show an empty list, not stale entries. An item object placed directly in the scene, rather than dropped, should stay for its full lifetime instead of disappearing early. Equipping a weapon should set the player's attack-speed animation as well as the damage. Inventory fill level, fullness and whether an item can be sold need checks. These are regressions players would notice.

The item tests already cover dropping a potion and seeing it vanish after its lifetime, equipping the Sabre over the Khopesh with damage 15, and sorting the bag by price, quantity and name. They say nothing about the inventory display after its content changes underneath it, about an ItemObject that never went through the drop path, or about the animator. Those paths are probably where the bugs sit. A placed item likely never gets its lifetime set the way a dropped one does. The open list probably rebuilds only from what it last drew.

For the empty list, I open the menu and call Bag.DropAllItemOnGround. I set Bag.DisplayIsDirty, then close and reopen the menu. The output must contain "open: INVENTORY\n  items: \n" exactly, so an empty list with nothing left over. For the placed item, I build an ItemObject on a bare GameObject with a MeshFilter and a MeshCollider, through EngineHost.Build and Build.Add. That needs the Example namespace. I set m_data to the Potion asset and maxLifeTime to 60. After two frames the object must still exist, checked with Unity's overloaded null test, since a destroyed component compares equal to null.

In the equip test I also check that the "attackSpeed" float on the player's Animator is 1.2 after equipping the Sabre. In the sort test I record Bag.InventoryRate before adding five Water and check that it rises and that Bag.InventoryFull stays false. I also check that a Potion is sellable and the Scarab is not. Whatever game-side fixes go with this still need a look in the other files.